In the UID02212D user panel's user-defined event handling, the "LOOKUP" branch builds the semicolon-separated list of PNACDTM lookup columns in a local variable named just `k`. That name says nothing about what the string holds, and it makes the code harder to read and maintain next to the other descriptive names in this panel. The lookup string should be held in a variable whose name states that it is the lookup field list. Behaviour must stay exactly as it is, including the columns passed as LOOKUP_COLUMN_NAME.

When cDefined_Code is "LOOKUP", the non-error branch resets a string local `k` to empty. It then appends ";" plus each column name in turn: PNACDTM.PN_NET_CODE, PN_A_CODE, PN_A_NAME01, PN_P_CODE, PN_T_CODE, PN_A_CLASS, PN_A_DIR and PN_A_IF_DATA. The result goes into _XEventArgs.Data["LOOKUP_COLUMN_NAME"], next to LOOKUP_DATA and the ZZPanels entries. The only problem is readability: `k` gives no hint that it carries the lookup column list. This is part of a wider naming cleanup in the panel, so I'll rename it to sLookUpFields. The "s" prefix marks it as a string, and the rest says what it contains.

I'm keeping this a pure rename. I won't restructure the concatenation into a join or an array, even though the repeated appends suggest it. The leading ";" that the current code produces must survive byte for byte, because whatever consumes LOOKUP_COLUMN_NAME probably parses that exact format. The declaration near the top of the method and every use inside the else branch have to change together. Nothing else in this file refers to `k` in the shown region, but I'll check the rest of the method for any other use of `k` before renaming.

No behaviour changes, so compilation is the main check. If a test exists, it should confirm that the LOOKUP event still sets LOOKUP_COLUMN_NAME to the same string. That string starts with ";" and lists the eight PNACDTM columns in their current order. LOOKUP_DATA and the "lookup" and "column" panel entries should stay as they are.